The partner card now has an IFRS page with auditor data. The partner service can only store one key value per partner, so the rest of that page cannot be saved. Users lose their IFRS entries. The service should accept and store the page's full set of IFRS data in one call.

The partner service interface in ZvitInterface exposes SavePartnerIfrsKey, which takes an untyped partner code and one key value. It has nothing for the other IFRS fields that the card's IFRS auditor page collects. So when the card saves that page, there is no operation to hand the data to.

I could widen SavePartnerIfrsKey with more object parameters, but every new field would then mean another change to the signature. Instead I am adding a separate method next to it that takes a single typed PartnerIfrsInfo. The card fills that type, and the existing key method stays as it is for its current callers.

PartnerIfrsInfo probably still needs adding to ZvitInterface. Every class that implements the interface, and any proxies of it, also have to gain the method. The card's IFRS save should then call it.

A test should pin down two things. First, saving a filled info object and reading the partner back returns the same fields. Second, a null or partner-less info is rejected instead of being written.